Several grids show empty columns because the field layout behind each grid names columns that its data list never returns. The sales-user picker's layout asks for distributionUserCommon_name, but the picker's list has no such column. The tissue-agency and product-query layouts and others do the same. Every field layout should name only columns that really exist in the list its grid is bound to. Then users see data rather than blank headers, and column show/hide settings point at real fields. A regression test should keep the layouts and the lists aligned.

Each layout method, such as GetSysUserShowField("admin"), GetDistributionUserCommonField("admin") or GetOneproductShowField("admin"), returns a JSON string of entries with a "FieldName" key. The grid binds those names against the DataTable from a matching list method, such as GetSysUserDataList, GetDistributionUserCommonListDT or GetOneproduct_multiprovider. Today's tests pin names like distributionUserCommon_name, TissueAgency_name, ProductsQuery_name, InputTime and Inputer. Those look like generic guesses, not the real column names. The lists probably return DistributionUser_name, TissueName, products_name and DepartmentID, so those layout entries match nothing and render blank.

I want to fix the layouts, not the lists. The list queries reflect the actual data, and other screens probably consume their columns. Renaming or aliasing columns to suit a layout would spread the mismatch further. Making the grid silently skip unknown fields would only hide the problem. So the layout definitions need to use the real column names, and the existing tests that pinned the invented names have to change with them. Assertions on "Inputer" or "InputTime" across many layouts cannot stay, because not every list has those columns. They loosen to checking that a layout is present at all, and the specific checks move to the real names. The field-limit test that stores department_id should store DepartmentID.

The guard I want pairs each layout with the list its grid shows. It pulls every FieldName out of the layout JSON and asserts that each one is among the DataTable's column names. I'll cover a spread of modules: system users, products, the sales-user picker, stock-check audit, membership, POS duty, store retail pricing and wholesale returns. A regex over "FieldName":"…" is enough here and avoids tying the test to one JSON model. An empty layout would pass vacuously, so the helper also asserts the extracted set is non-empty.

Several lists are fed dummy keys, like "x", "PD0001" or empty query models. They may return no rows, but the DataTable still carries its column schema, and that is all the check needs. Where a list depends on a store or menu code, I pass a plausible one such as "0101". The test should pin down that every field a layout names exists in its list, for each pair.